When an odd number of elements is laid out symmetrically, the outer pairs are placed too close to the centre. With three elements, the two outer ones sit on the centre, on top of the middle one, instead of one step to each side. Odd counts should spread evenly, as even counts already do.

The loop walks the first `cntHalf` pairs. It places each pair at `zeroPos` minus or plus a multiple of `offset / 2f * ratio`. The multiple is `(cntHalf - i - 1) * 2` plus 1 for even counts and 0 for odd ones. For four elements that gives ±1.5 and ±0.5 steps, which is correct. For an odd count the loop never touches the middle element at index `cntHalf`, so it stays where it is. The innermost pair, though, gets a multiple of 0. With three elements both ends collapse onto `zeroPos`. Every pair for a larger odd count ends up one step too far in.

The fix is to add 2 instead of 0 for odd counts. Three elements then land at -1, middle, +1 steps, and five at ±2 and ±1. The even branch and the untouched middle stay the same. I'll update the comment to describe the three-element case too. A test should check positions for three and four elements, and for five if possible, at the step sizes given.